When GetValue can't read a section or name, it currently returns the exception's message text as though it were the setting's value. Callers can't tell a failure from real data, and the error turns up later and somewhere else. A missing entry should fail right away, with a message that names the section and name.

Right now GetValue wraps the read in a try, and in the catch it returns err.Message. Any caller that asks for a missing section or name gets a string like an exception message. It then tries to use that as data, for example by parsing a number from it, and fails further away with an error that never says which entry was missing. The doc comment already admits this. I'll make the catch throw a plain Exception whose message is "Ne mogu procitati " + section + "/" + name + "! Err Msg:" plus the original message. That follows the way the constructor already reports a load failure. I'm not adding a custom exception type here. The input-file parser's GetValue gets the same treatment with its own ParserException.

Callers that checked the returned string, or that relied on the old behaviour, need a look, since they now receive an exception instead. I'll update the doc comment to match. A test should read a missing section and a missing name, and expect an exception whose message contains both.